The code that writes and reads back the eutrophic-condition and influencing-factor values uses single-letter or misleading local names: a one-letter zone label prefix, a one-letter symptom index, and a variable called "volume" that is really a unit conversion multiplier, not a volume. Anyone maintaining the save and load paths has to stop and work out what each one means, and "volume" invites confusion with the dilution volume it scales. Please give these locals descriptive names so the code reads clearly. What gets saved or loaded must not change at all.

Right now the save routine loops over the three zones and builds a string `z` from `ECZones[zone]` plus a trailing space. It uses that string as the start of every row label: ticked, area (km2), chlorophyll a, dissolved oxygen, and one "score" row per symptom. An inner loop walks the symptoms with index `s` and reads `scores[zone, s]`. The load routine has two more zone loops with the same `z` pattern: one sets the tick boxes and areas, and the other sets chlorophyll and dissolved oxygen before the dependent combo boxes. Between those two loops, a local `volume` holds either `35.3146667 / 1000` or `1`, depending on `ASSETSUnits`. It multiplies the stored metric dilution volume and river flow.

Nothing is broken. The problem is readability. `z` says nothing about its role, which is a label prefix shared by all of a zone's rows. `s` sits next to `zone` as a second index into `scores`, and a reader has to look up the loop bound to see it indexes `symptoms`. `volume` is the worst of the three. It is a conversion multiplier, and it sits right beside `NUDIFDilutionVolume` and the "Volume (metric)" key, so it reads as though it holds a volume. The tidal range line just below converts inline with `3.2808399`, which makes the named multiplier look even more like a quantity.

I'll rename only these locals. The zone label becomes a prefix, the symptom index becomes a symptom counter, and the volume multiplier is named as a factor. I considered a helper that builds zone row names, which would also remove the repeated concatenation across the three loops. But that changes the structure of code whose whole point is to match save keys to load keys exactly, and the request is about clarity, not restructuring. I also considered moving the conversion constants to named fields. That goes further than needed and would pull in the area and tidal range conversions too, which already read acceptably. Plain renames keep the change small and easy to check.

Every string literal and every concatenation order must stay exactly as it is, because the saved row names are the keys that `Number`, `Flag` and `condition[...]` look up on load. A typo in a label would silently break loading older files. I also need to check that none of the new names already exists as a local or field in these methods. A field with the same name would be shadowed, and a local would cause a compile error. The symptom counter is very close to the `symptoms` array name, so I'll make sure every use picks the right one, especially inside `scores[zone, ...]` and `symptoms[...]`. All three `z` loops need the rename so the save and load paths stay consistent to read.

No other code should need changes. These names are local to their loops and methods, and the ComboBox rows use `list.Name`, not the prefix.

A test should pin down that behaviour is unchanged. Save a state with all three zones filled in, distinct chlorophyll, oxygen and score values, and both settings of `ASSETSUnits`. Check that the produced row names and values match what was produced before. Then load that output back and confirm the ticks, areas, chlorophyll, dissolved oxygen, combo selections, dilution volume and river flow come back the same. The non-metric case matters because it is the one that exercises the conversion multiplier.